The Free Build bench walkthrough test does not check that the booted PC can show its live readings. After the PC takes the higher CPU ratio and boots to its OS, a player should be able to open HW Monitor and see its temperatures and power draw. The test should confirm that this readout appears before the keyboard swap. The career job test also finishes without checking that the job result panel is dismissed once the player confirms it. Both gaps let real regressions in the player-facing flow slip by unnoticed.

Today the bench test takes every line of bench.txt up to the "# The pause menu" marker and types them in one go. It then checks the parts, the thermal paste, the multiplier of 42, that the VirtualComputer is in its OS, and that the keyboard slot holds KB_RGB. The script is probably being extended with HW Monitor steps between the boot and the keyboard swap. Because everything up to the options is typed in one run, the screen the test can inspect at the end no longer shows the monitor. So I can't assert on it from there.

I'll split the run at the "# The bench's keyboard" line, found with Array.FindIndex the same way the options index is found. First I type up to that marker and assert that Screen() contains "name: Power draw", which is the wattage row HW Monitor should list. The existing state assertions stay in place, since the PC should already be booted by then. Next I type the slice from keyboard to options and only then check KB_RGB. This relies on the keyboard marker appearing before the pause-menu marker in the script. If it doesn't, the middle Take gets a negative count and types nothing, and the KB_RGB check would fail anyway. I'll also extend the header comment so it says the PC shows its temperatures and wattage in HW Monitor.

In the career test, the job's OK lines are typed after the labour check. I'll add an assertion that WorkshopUI.m_jobResult is no longer active, so that confirming actually closes the result panel and doesn't merely credit cash and kudos. The existing checks for the completed job, the cash and the kudos stay as they are.